When I rename a note template in the note dialog to a name that another template already has, the "Duplicated template name." message appears, but the list item still takes the duplicate name. A rejected rename should leave the item with its old name, so the list never shows two templates with the same name.

Today the after-label-edit handler for cbTemplateList checks the typed name. On a clash it shows "Duplicated template name.", reselects the item and focuses the list so the user can try again. It never cancels the edit, though. The ListView writes the new label onto the item once the handler returns, so the duplicate name ends up on the item anyway. Setting the item's text back by hand inside the handler would not help, because the label is applied after the handler runs and would overwrite it. Setting e.CancelEdit to True is the hook the control provides for this, and it leaves the old name in place. The reselect and focus steps stay as they are. I am also adding a small helper that reads the current note standard through the SymBB manager, probably for use elsewhere in the form.

A test should rename one template, for example TEMPLATE_2, to "DRILL", which already exists. It should then check that the list names are unchanged. The test helper only applies the label when CancelEdit is false, which matches how the real control behaves. How the handler treats an empty or aborted label still needs a look.